The CMake target node code that works out per-file permission flags no longer matches the CMake file-API model it reads. It imports the model and the source-file categories as namespaces, and it reaches into compile groups and file entries through short, unclear member names. Please bring this code in line with the model's current shape and naming so the project builds again. Behaviour must not change: flags are still computed once per compile group and cached, and an explicit per-file value still forces Read on or off.

The nested FileFlagsResolver takes a source file entry and returns Permissions. If the entry has no compile group, it returns Read only when CMakeProjectModel.f1 accepts the file's path, and None otherwise. If there is a group, it scans that group's compileCommandFragments once. It can set Read, and it sets Write when the "-coverage" fragment is found. It stores the result in a dictionary keyed by the group. An explicit per-file nullable bool then overrides Read in either direction. The logic is sound. The problem is that it is written against identifiers that are probably no longer the model's: BuildConfig.d as the group type, and the members a, b and g on the file entry, plus a on the group.

The model exposes CMakeFileAPIModel as a static class under VisualGDB.Core.CMakeClient, and SourceFileCategories is a static class rather than a namespace. So the two using directives become using static imports. This keeps unqualified references to the nested types working without spelling out the owning class at every use. The member mapping is d to CompileGroupInfo, a on the file to CompileGroup, b to Tag, g to File, and a on the group to Group. Qualifying each reference by hand would also work, but it touches far more lines for no gain and makes later renames harder to follow.

I am deliberately leaving some identifiers alone because they still resolve: the e member on the file object, CMakeProjectModel.f1, TargetBase.CommandFragment and the fragment field. I am not renaming them here; the goal is only to match the model as it is now. The branch structure, the null-coalescing fallback to an empty fragment array, and the caching stay exactly as they are. The only thing that changes is the names used to reach the data.

One edge case needs a check. The cache is keyed by CompileGroupInfo, so its equality semantics decide whether files that share a group actually reuse the cached entry. If it is a reference type without overridden equality, each distinct instance is its own key. That matches the old behaviour, provided the model hands out shared instances per group. I also need to confirm that Tag is still a nullable bool, because the override reads HasValue and Value. I also need to confirm that Group can still be null, since the scan relies on the null-conditional access. The static imports could bring in names that clash with existing identifiers in this file, and that needs a look once it compiles. Other files that used the old namespaces probably need the same adjustment, and I should check for them.

A test should pin down four cases. A file with no compile group gets Read only when the path check passes, and never Write. A group whose fragments include "-coverage" yields Write. An explicit false on the file clears Read even when the group set it, and an explicit true adds it. Two files in the same group should produce identical flags, which exercises the cache.